The swinger component sways only its own object with the device tilt. Other objects that should sway with it, such as decorations or labels next to it, stay still and fall out of place. I want to be able to list extra objects on the swinger in the inspector, and have them follow exactly the same sway. That includes losing the sway again when the swinger resets, so nothing is left drifting.

Right now the swinger touches only its own transform. Each frame it lerps currentValue toward requestedValue and adds the difference along swingAxis to transform.localPosition. Reset subtracts swingAxis times currentValue and zeroes the values. Because only the delta is applied, other code can move the object at the same time without a conflict. Any companion object has to copy that delta by hand, or it falls out of place.

I'll add a serialized list of GameObjects, exposed read-only as Items. I'll also add one protected helper that applies a delta to the swinger and to every item. The per-frame update and Reset will both go through that helper, so the two paths can't drift apart. I'm not reparenting the items under the swinger. Reparenting would also carry them along with whatever else moves the swinger, and it would change how they are laid out. Adding the same local delta keeps the existing additive contract for each item.

One caveat: the delta is in each item's own parent space, so items under a differently rotated or scaled parent will sway along a different world direction. That is probably acceptable. A null entry in the list would throw, so items need to be filled in. Adding items mid-sway means Reset pulls them back by a sway they never got.

A test should check that the items shift by the same localPosition delta per update. It should also check that after Reset the swinger and every item are back where they started.